The shop table loader still opens, deciphers and parses CashShopInfo.xts by hand, with its own data-folder path, decryption and private number-reading helper. The character and equipment tables already go through the shared ContentsTable reader. Two copies of the same file and row handling can drift apart. I want the shop table read the same way as those two tables, with the same handling of a missing file, required and optional children, and bad numbers. The loaded shop data must stay the same. The class's fields should also be declared together at the top instead of scattered among the methods.

Right now LoadCashShopInfo builds the path from CommonDefine.DataPath() and the file name. If File.Exists fails, it logs and returns, so the shops stay empty. Otherwise it runs the bytes through XtsDecrypt into a MemoryStream and loads an XmlDocument. It then sets m_priceType from CashShopInfo/PriceType only when that node exists. For each CashShopInfo/Node it reads ShopType and ShopIndex directly with Convert.ToInt32 on InnerText, which fails if either child is missing. Every other number goes through a private static ReadInt that falls back to a default when the child is absent. ProductID becomes its InnerText or string.Empty.

All of this duplicates what ContentsTable already does for the character and equipment tables. That class's summary describes exactly this kind of file: XtsDecrypt-ciphered XML in the data folder, delivered by the resource patch, where a missing required child or a non-number throws. The shop loader is a second hand-written copy of that logic. Its missing-file message and decryption path can drift from the shared reader, and that is the reason to move it over.

I'll replace the file handling with ContentsTable.Load(cashshopinfo_filename, "CashShopInfoManager", "shop") and return when it gives null. That keeps the current outcome for a missing file, empty shops, and I assume Load does the logging from the owner and table names it is given. ShopType and ShopIndex become ContentsTable.GetInt because they are required. ProductID becomes GetOptionalText, which already returns string.Empty for a missing child, so that behaviour carries over.

ContentsTable has no optional-integer reader yet, so I'll add GetOptionalInt(node, name, defaultValue) there. It returns the default when the child is missing and otherwise uses Convert.ToInt32, the same semantics as the ReadInt I'm deleting. I could keep ReadInt private in this class, but then the next table would grow yet another copy; the shared reader is the natural home. PriceType fits the same helper. I'll call it on the CashShopInfo node with the current m_priceType, Won, as the default, so a file without PriceType still leaves the price type at won. With the file handling gone, System.IO and DaltaRio are no longer needed here and can be dropped. I'll also extend the ContentsTable summary to name the shop table alongside the other two.

There are some edge cases to keep. The HotDealType default stays CommonDefine.HotDealType.None and every other optional count or price stays 0. The per-type lists are still sorted by shopIndex after loading. A malformed number in an optional child still throws, as it does today, rather than falling back silently.

The field moves are pure layout. m_priceType currently sits between GetPriceType and ClearCashShopBonusInfo, and m_packageHotDealInfo sits just before the PackageInfo property. I'll move both up beside the other fields without changing their initial values. RankManager and ChallengeManager have the same scattering, so I'll tidy those too. A test should load a shop file and check three things. First, required ShopType and ShopIndex are read. Second, a row that leaves out optional children gets zeros, HotDealType.None and an empty ProductID. Third, a file without PriceType yields Won while one with it yields that value. It should also pin down that a missing file leaves the shop lists empty instead of throwing.